Two local variable names in the card remover code mislead readers. The PhotonView taken from the card choice object is called as if it belonged to the remover. A PublicInt holding each card's upgrade option has a cryptic two-letter name. Rename both so the code reads clearly. Behaviour must not change.

When the CardRemoverNetwork component is first added to cardChoice, the code fetches cardChoice's PhotonView and calls RefreshRpcMonoBehaviourCache so the new component's RPCs get picked up. That view belongs to the card choice object, but the local is called cardRemoverView, which suggests a separate view for the remover. Renaming it choiceView matches what it actually holds. Further down, the loop over spawnedCards reads a PublicInt into a variable named uo. Its theInt feeds referenceUpgradeOption, so upgradeOption is the honest name and fits the existing referenceUpgradeOption.

This is a pure rename of locals. The null checks, the referenceViewID == 0 test, and the cardIds.Add calls stay exactly as they are. Both variables are scoped to their blocks. The new names only need to avoid clashing with other locals in the enclosing method, and the compiler will catch any clash. Nothing outside these blocks refers to them, so there is nothing else to update and no new behaviour to test. A build plus the existing card-removal flow checks that nothing shifted.